Several typed tables in the DsObjects dataset each offer two ways to add a row with the same name: one that takes an already-built row object and one that takes the column values. The row-object variant is a thin public pass-through that adds nothing beyond the table's own row collection, and it widens the API we have to keep working. I want the six affected tables (security types, portfolio, available-for-trade, sub-user, cash, new portfolio) to expose only the value-based adder, with rows still added correctly and existing callers still building.

Each of these typed tables inside DsObjects has a pair of overloaded members named after the table. One is a Sub that takes a typed row, such as DtPortfolioRow, and simply calls Me.Rows.Add(row). The other is a Function that takes one String per column, creates a row with Me.NewRow, casts it to the typed row class, fills it through ItemArray and returns it. The Sub brings no validation or event handling of its own. It just forwards to the row collection. The tables involved are DtSecurity_Types, DtPortfolio, DtAvailableForTrade, DtSubUser, DtCashNew and DtNewPortf.

I only need to delete the Sub from each of the six tables. The value-taking Function stays exactly as it is, including its signature and how it builds the ItemArray. It still carries the Overloads modifier even though it becomes the only member with that name. That is still valid Visual Basic, so I am leaving it alone rather than touching more lines. The Rows indexer property and the row-change events just above these members also stay as they are.

I also considered a gentler path: keep the Sub and mark it obsolete, or make it non-public. That still leaves the member on the class to maintain, and it gains nothing because Rows.Add already does the job. Callers that really hold a pre-built row can call Rows.Add(row) directly and get the same behaviour. If the row belongs to another table or is already attached, Rows.Add throws the same ArgumentException the wrapper would have thrown.

The main risk is callers elsewhere in the project. Any code that passes a row object to AddDtPortfolioRow, AddDtCashNewRow, AddDtNewPortfRow, AddDtSubUserRow, AddDtAvailableForTradeRow or AddDtSecurity_TypesRow will stop compiling. Overload resolution will then only find the string version, and it will complain about the argument count or type. I need to search the solution for each of these names and update the row-object calls to Rows.Add. Because DsObjects is a Partial class, I also need to check whether another partial part of the class refers to these Subs, or defines something that collides with them.

There is one subtle case. A call that passes Nothing, or an untyped Object, as its only argument used to bind to the Sub. After the deletion, Visual Basic may try to bind it to the Function and fail on argument count, so the compiler will flag it rather than it silently misbehaving. Other typed tables in this dataset may carry the same kind of pass-through Sub. Whether they should lose it too still needs a look, but I am limiting this work to the six tables named here.

For verification, the project must build with no remaining references to the removed overloads. A test should call each table's value-based adder with sample strings. It should check that Rows.Count goes up by one, and that the returned row's ItemArray matches the arguments in column order. This matters most for DtNewPortf and DtCashNew, which have long parameter lists. A second check should add a row built with NewRow through Rows.Add, to confirm that the replacement path used by former callers still works.